DeleteTemplate on the V5 client cannot be awaited. Callers have no way of knowing when the delete has finished, and a server failure never comes back to them as an exception. Callers need to await the delete and catch a WebApiException when the server rejects it.

At present the interface declares DeleteTemplate as void, and the FenteVelClient implements it as async void. It awaits WebApiClient.Delete("DeleteTemplate", ...) inside, but no task is returned. A failed request therefore throws on the synchronization context instead of reaching the caller, and the caller cannot tell when the call has completed. The existing doc comment says DeleteRate has the same shape. The test class already checks that a failed DeleteRate surfaces a WebApiException, so DeleteRate has probably been converted already.

The fix is to return Task in both the interface and the implementation, and to drop the comments that warn the call cannot be awaited. I won't add a wrapper or callback; returning the task is the normal pattern. Any existing callers that don't await will need a look. The new test uses the loopback server to return a 500 with an Id error. It should pin down that awaiting DeleteTemplate(8) throws WebApiException with InternalServerError, and that the request sent was DELETE /V5/e-Colibri/DeleteTemplate/8.